The plant monitoring page keeps its three repeating timers (data refresh every minute, weather every ten minutes, power-flow animation every 300 ms) running forever. They keep firing after the user navigates to another page, so a hidden page keeps doing work. Timers should stop once the page is left and start again when it is shown, with no duplicates piling up from repeated visits. Alongside that, I want tests that pin down how the page loads: plants whose devices have no positive id, string channels that only appear in later logs, and strongly negative grid readings.

Today the page constructor starts three timers with Device.StartTimer, and each callback returns true, so each repeats for the life of the process. The only thing that reacts to the page being hidden is the isrun flag, which OnAppearing and OnDisappearing toggle and which only gates SetMau's work. LoadData and LoadWeather keep running on a hidden page, and the timer callbacks themselves never go away. Device.StartTimer gives back no handle to cancel. The only way to end a timer is for its callback to return false, so any fix has to work through that return value.

A single "stopped" boolean is the obvious idea, but it fails when the user leaves and comes back between two ticks. The old timer would see the flag cleared again and carry on, and OnAppearing would start a second set beside it. So I plan to count departures instead. OnDisappearing bumps a counter, luothien. Each timer captures the value it was started under and returns false at its first tick after that value has changed. OnAppearing compares the count its running timers were started for, luotdongho, with the current luothien. Only when they differ does it start a fresh set tied to the current value. On the first appearance after construction both are zero, so nothing is started twice. OnDisappearing must actually do the increment, and the header comment describing the timers needs to say they stop when the page is left.

The main test has to show that the timers really restart on return, not just that something stopped. I make the plant stand still from 13:00 yesterday by zeroing Pac on those logs, so lbPac reads "0kW" and each SetMau tick paints the power-flow boxes gray. After opening the plant I navigate to the LoiPage. Then I paint boxAc red by hand, wait a second, and check it is still red, which shows nothing repaints it while the page is hidden. Finally I pop back and wait up to five seconds for the box to turn gray again. The gray can only come from a SetMau tick after the return, so a page whose timers died and were never restarted would fail here.

Because these tests edit the store the fake server reads from, each one is wrapped in try/finally. Most restore state with Driver.Store.Invalidate. The device test flips IdLocal back by hand, since it edits devices rather than the day's logs. All edits happen under Driver.Store.Lock, so the server never reads half-changed records.

The other three tests cover loading behaviour I want fixed in place while I work on this page. One negates every device's IdLocal and expects the list to load with only non-positive IdDevice rows. One removes string 3 from inverter 1's first log, and sets every inverter string at 8:00 and 11:00 to 8. That should still put a "2" entry in BieuDoLechDongTrungBinh and an "M2" entry in BieuDoLechDongSangChieu. One puts -300000 into the 10:00 meter reading at IS[13] and expects the power axis minimum to reach -300000, with the grid area series holding that point. Whether the page already handles all three correctly still needs a look. If one fails, that is a separate fix in the loading code.

Timing is the fragile part. I wait on conditions with Driver.Until instead of fixed sleeps, except for the one-second check that the box stays red. A small Rows helper waits until the list view's ItemsSource is a non-empty list of DeviceLog before reading it on the main thread. That keeps the assertions from racing the first LoadData.